Reading a setting from the "Easier" key under SOFTWARE in the local machine registry fails for users without administrative rights, even though it only reads. Every read and write also leaves registry handles open. Reads should work for ordinary users, and handles should be released after use.

The read method opens both SOFTWARE and Easier with write access, only to call GetValue. Opening a key under LocalMachine for writing needs administrative rights. For an ordinary user that open throws, so the outer catch runs instead of returning the value. The fix is to open both keys with the one-argument OpenSubKey, which is read-only. I am not using write access with a fallback. Neither key handle is ever closed, in the read or the write method.

In the read method, SOFTWARE is no longer needed once Easier is open, so I close it right away, before the null check. A missing Easier key still returns "". I close Easier in a finally on the inner try. A missing value throws inside that try and returns "", and the handle is still released. The write method gets Close calls after SetValue, but only on its normal path. Tests should check three things: a non-administrator reads a stored value, a missing key or value gives "", and the "|" to backslash substitution still round-trips.